In the consumable description panel, a consumable that is still locked can be bought with shards if the panel has no lock graphic assigned. The shard purchase button should be disabled for every locked consumable, whether or not a lock icon is set up.

Right now the refresh method sets bShards.interactable from the shard good's CanAfford() alone. The unlock check is only added inside the goLock != null block, next to showing the lock with goLock.SetActive(!bUnlocked). So the purchase rule depends on an optional visual reference. Any panel without goLock lets the player spend shards on a locked consumable, as long as they can afford it.

The fix is to fold bUnlocked into the shard button's interactable value where it is first set. The goLock block then only toggles the icon. I prefer this to adding an else branch, because the rule sits in one place and does not depend on scene wiring. The gold button still uses only CanAfford(), and bPurchased still uses the item balance. A test should open a locked consumable, give enough shards, and check that the shard button is not interactable both with and without goLock. It should also check that unlocking enables the button.